Several test classes each carry their own private copy of the same helper. It starts an asynchronous service call, waits up to ten seconds for the callback's value, and fails with "no answer" if nothing arrives. Some classes also copy a helper that logs a user in with the fixed test password and returns the ticket. The copies are identical and can drift apart, and every new test class tends to add another. The tests should share one helper for waiting on callbacks and one for the standard login, with the current timeout, failure message and results unchanged.

Right now this test class defines a private static Wait<T> that takes an Action<Action<T>>. It creates a TaskCompletionSource<T>, passes the starter a setter that calls TrySetResult, and asserts that the task completes within TimeSpan.FromSeconds(10), with the message "no answer". Then it returns the result. All the other helpers here go through it: Send for request results, SignUp, the two-argument Login that returns a ticket/exception tuple, the Sync helper that waits for the long[] sync times, the unknown-ticket SyncFolders test, the UpdateTaskTimeSpent and completion calls, and the LoadAsync call that returns Task[]. The same body is copied word for word into at least three other test classes. Some of those also copy a one-argument Login(userName) that calls LoginAsync with "secret1".

The duplication has no functional cause. Each class needed to block on a callback-style service API and copied the helper it already had. I want one definition in TestStore, which the tests already use for shared helpers such as TestStore.Last. Every call site will then go through TestStore.Wait, and the classes that had the single-argument login will call TestStore.Login. I could instead have put the helper in a common base class for the test classes. But that would change the class hierarchy of every fixture for one static method, and a static helper on TestStore fits how the tests already share code.

Here I only want to replace the local Wait with TestStore.Wait. This class's Login is different: it takes a password and returns both the ticket and any exception, because tests here check failed logins. It stays local, and so do SignUp and Send, because they are specific to this fixture. They simply delegate to the shared wait. The other classes lose both their Wait and their one-argument Login and call the TestStore versions instead.

The shared Wait must keep exactly the semantics the copies have now, or test behaviour changes quietly. It needs the same ten-second bound and the same "no answer" message, and it must use TrySetResult rather than SetResult. That last point matters because some callbacks can fire more than once. The Sync helper subscribes to a data-sync event and has to detach its own handler, and a second callback must not throw. TestStore.Login has to keep using "secret1", because the sign-up paths in these tests probably use that password. I still need to check that TestStore's namespace and using directives cover TimeRecorderService, System.Threading.Tasks and xunit's Assert. Calls whose lambdas hand over tuples or arrays should keep the same type arguments as they have now, since the generic arguments are given explicitly at each call site.

No new test is needed, because this is a pure refactor. The existing suites in all the affected classes are the check. Sign-up and login, the unknown-ticket SyncFolders failure, task creation and update through TaskRequest, loading only the work folder, and the recurrence and overdue tests should all pass unchanged. A service that never answers should still fail with "no answer" after ten seconds. Before finishing, I'll search the remaining test files for any other private Wait or Login copies and switch them over too.